The MISI export loader in the Niveis namespace no longer matches the libraries it depends on. The data-access, services and core-extension libraries it calls are now published under Inovar names instead of Galmelio names, so its Galmelio references no longer resolve and the export project will not build. The loader should point at the Inovar libraries. Every level it assembles, from artistic and scientific-humanistic courses to domestic and individual schooling, must keep producing exactly the same rows. The export feeds an external reporting system, so a rename must not quietly change its output.

The Loader class builds the per-level collections for the MISI export. It reaches the data layer through the alias DB, which points at GalmelioDal. It pulls in query and collection helpers from GalmelioMais.Core.Extensions.Data, Extensions.Collections, SQL and Shared. In several methods it also calls GalmelioServices by its fully qualified name. Those calls cover the lists of artistic courses from Cursos.Curso, the artistic course catalogue for AnoExportar from GLOBAL_.MISI.CursoArtistico, and the scientific-humanistic codes in EnsinoSecundario.CodigosCursoSecundario. They also cover the Macau check in MacauService and the TipoRegistoDomestico values used to filter RegistoDeEnsinoDomestico rows. Every one of these hard-codes the Galmelio prefix.

The problem comes from the library naming, not from the loader's logic. The other files in this export project are moving the same way. OldExport1920 and Service2425 are switching their Imports and inline references to InovarServices, InovarDal, InovarMais.Core and InovarProfissionalDAL. So the Galmelio names in this file will stop resolving. Once the others move, a file left half on the old names would not compile.

My approach is a direct one-for-one swap. GalmelioDal becomes InovarDal, GalmelioMais.Core becomes InovarMais.Core, and GalmelioServices becomes InovarServices. This applies to the Imports block and to every qualified use in the body. The DB alias already keeps the data layer in one spot, and only its target changes. I could add a matching Imports or alias for InovarServices and shorten the inline calls. I am deliberately not doing that. Keeping each call fully qualified, just with the new root name, makes the edit purely mechanical and easy to check against the other files. It also avoids any risk of a short name like Curso or CursoArtistico binding to a different type once a new namespace is imported.

Nothing else in the loader is meant to change. The SQL fragments, the join against M_OfertaCurricular, the codsCH.Add(9128) line, the Fk_Nivel filters (NotIn and In on 14, 15, 16) and the lookups against CursosArtisticos_CodigoMISI all stay as they are. The enum values compared with ToString also stay. If TipoRegistoDomestico kept its member names EnsinoDomestico and EnsinoIndividual under the new namespace, the strings compared against the Tipo column are unchanged. I should still confirm those member names survived the move. The same goes for the exact type path GLOBAL_.MISI.CursoArtistico.CursoArtisticoDetalhes, because the curso variable is declared with that nested type.

Alongside this file, the project references for the export project probably need to point at the renamed assemblies. Any remaining file in the project that still says Galmelio needs the same treatment. A project-wide search for the old prefix, covering Imports, qualified names and string literals, is worth doing before calling this done. Comments that mention old names don't break the build but are worth a glance.

For testing, the first requirement is that the project builds with no unresolved references and no Galmelio identifiers left. Beyond that, a test should run the loader for a fixed school year against a known dataset and compare the output with the output from before the rename. The cases to cover are the artistic basic-education path with nifJalteza set, the scientific-humanistic path with and without Macau codes, and the four domestic and individual schooling queries. Identical counts and field values would show that the swap changed only names.